The eCheckState enum's members are being renamed from Checked and Unchecked to uppercase E_-prefixed names. Every place that reads or writes these values still uses the old names and has to follow the rename, including the individual sound settings dialog's Repeat handling. Behaviour must stay exactly the same.

In the individual sound settings handler, when a row's Repeat setting is applied, the grid cell gets the checkbox's boolean. The struct property is updated through delegateModifyStructProperty with eCheckState.Checked or eCheckState.Unchecked. In the else branch the cell is forced to false and the value to Unchecked. Once the enum members are renamed, those references stop compiling. I only need to swap in E_CHECKED and E_UNCHECKED and keep the ternary and the branch structure as they are. I won't add a mapping or alias on the enum, because the other dialogs and the serializers are moving to the new names directly, and two spellings of the same value would cause confusion.

Other handlers, the sound and picture serializers, and further files all need the same rename. A full build should turn up any place I miss. Serialization relies on comparisons like Repeat == E_CHECKED to set bits, so the underlying numeric values must stay the same. A test should check that toggling Repeat in the dialog still stores checked and unchecked correctly and that the serialized Repeat bit round-trips.